The 2D histogram in the portfolio presentation does not honour the range-bounds mode set for the X axis. X follows the Y setting instead, and Y's own setting is never applied. Each axis should use the range-bounds mode configured for it, so axis ranges display as the user chose.

Right now, when the histogram is set up from the PortfolioPresentationDescription, the low and high values for X and Y each go to their own axis. The bounds mode does not. XRangeBoundsMode is assigned yRangeBoundsMode, and YRangeBoundsMode is not assigned at all here, so the Y axis probably keeps whatever default histogram2DControl1 starts with. It looks like a copy-paste slip. The fix is to give XRangeBoundsMode the xRangeBoundsMode field and add the matching YRangeBoundsMode assignment from yRangeBoundsMode, next to the existing X/Y low/high lines. I'm fixing the wiring rather than adding a fallback, because the description already holds a separate mode for each axis.

I still need to check that the control exposes a YRangeBoundsMode setter and that the description has an xRangeBoundsMode field, and that other files change along with this. A test should set different modes for X and Y and check that each one reaches the control.